While an update is being applied, the "please wait" window is not modal. The main window stays clickable behind it, so the user can start other actions mid-update, and the window itself feels sluggish. The wait should block the owner window like a proper dialog until the work finishes or the user picks Later. Separately, the maintenance notice should be posted only when its text actually changes, not re-shown on every check.

The wait currently does f.Show(owner) and then spins in a loop. Each pass checks done under the gate, then LaterClicked and IsDisposed, and then calls Application.DoEvents and Thread.Sleep(30). Pumping messages this way lets input reach the owner window and any other form, so handlers can run re-entrantly while the update runs. The sleep also makes the UI stutter. I'll switch to f.ShowDialog(owner) and do the polling in a WinForms Timer every 100 ms. The timer starts on Shown so it can't close the form before it is visible. When done or LaterClicked is set, the tick stops the timer and calls f.Done and f.Close, which ends the modal loop. After ShowDialog returns I dispose the timer. That also covers the user closing the window some other way, which the IsDisposed check used to handle. The final gaveUp/done bookkeeping after the wait doesn't change.

For the maintenance notice, the code compares the new text against PendingNotice. That value probably follows whatever notice is pending now, so the same maintenance text may be posted again. I'll keep the last text this check posted in its own field and return early when the new text equals it. A test should check that repeated checks with an unchanged version post once, and that the dialog closes on completion and on Later.